When a CFDI 3.3 XML document contains a comment or processing instruction among an element's children, loading throws away the child elements read so far and keeps only the comment text. Also, text containing &, < or > is written back unescaped, producing malformed XML. Loading and re-serializing should preserve structure and stay well-formed.

Right now the loader walks an element's child nodes and treats anything that is not an element as text. The first such node clears dest.Childs, stores n.InnerText in dest.Text and breaks out of the loop. That suits plain text content, but an XmlComment or XmlProcessingInstruction sitting between elements wipes out the real children. Instead of reworking the loop, I only narrow the else branch so comments and processing instructions are skipped. Text and whitespace keep their current behaviour, so I update the comment above the branch to say so.

On output, the serializer appends this.Text directly between the opening and closing tags. I replace &, <, and > with entity references, and & has to go first so the entities are not escaped a second time. Tests should check three things: a comment placed between children keeps every child, a PI is skipped the same way, and text such as "A & B <x>" round-trips to well-formed XML.